The workspace interaction modes are split per shape: line, rectangle and dimension-line creation, node, line and rectangle dragging, rubber-band selection and panning. Adding a new shape type means touching every place that lists these modes. The modes should instead describe generic gestures (create, drag, resize, select, pan) that work for any shape, with behaviour unchanged.

Right now `IsWorkspaceInteractionEligibleForSimplifiedRendering` checks `_interactionMode` against nine shape-specific values: three creation modes, four drag modes including rectangle corner and body, plus `RubberBandSelecting` and `PanningCanvas`. Each check of this kind repeats that per-shape split. If I collapse the enum into gesture-level modes such as `Create`, `NodeDrag`, `Drag`, `Resize`, `SelectionBox` and `Pan`, the list here drops to six entries. Any future shape then falls under simplified rendering without another edit. Rectangle-corner dragging becomes `Resize` and rectangle-body dragging becomes `Drag`. The line and rectangle distinction probably moves to whatever tracks the active shape or tool.

The enum definition and every other place that sets or switches on these modes also have to change. That includes the pointer handlers and anywhere the old names appear. I still need to check those for per-shape logic that now has to branch on shape type rather than on mode. A test should confirm that each gesture-level mode still turns on simplified rendering and that idle or other modes do not, the same as before.